Several statistical worksheet functions that read their arguments in more than one pass (a mean first, then a deviation-based pass) pass the wrong value where the argument count belongs. They should read exactly the arguments the formula supplies, identically in every pass, so results match the cell's formula.

Here, AddSubscriber records the stack position with AssignTest. It calls HookProc.AbortCopy once in ReadingMode to get a sum and count, and computes the mean. It then rewinds with FillProperties(stackPos) and calls AbortCopy again with a Printf built from the mean. Both calls pass Unmanaged as the first argument. That slot should probably be the function's own argument count, and it is unclear what Unmanaged carries. If that value differs from FArgCount, each pass probably consumes the wrong number of operands. The mean and deviations would then be computed over the wrong values, and the stack could be left unbalanced.

The fix is to pass FArgCount to both calls, so the rewind and the second pass stay aligned with the first. It does not work to fix only one pass, because both passes must read the same arguments. The same substitution is needed in the sibling variance, skew and kurtosis implementations that use the same AbortCopy pattern. The InsideGrip early returns stay as they are. A test should evaluate this function with several arguments, mixing ranges and scalars, and with different argument counts, and check the result against known values. It should also check that an enclosing formula still evaluates correctly afterwards.